When a paper is closed, marker pictures left over from an earlier marking and saved with the paper are not all cleaned up. If two sit next to each other, one stays in the document. Closing should remove every such leftover mark and leave only the typed text.

The cleanup that probably runs on close first drops the bookmarks of the root's answer and explanations. It then loops over `document.Content.InlineShapes` and deletes each shape whose alternative text matches the `(stem|answer|explanations)_(start|end)_(\d+\.)+png` pattern. Deleting from a live COM collection while enumerating it shifts the items. The neighbour right after a deleted picture is skipped and survives. I would rather not walk backwards by index. Copying the collection into a list first, with `Cast<InlineShape>().ToList()`, keeps the loop body unchanged and is simple to apply the same way elsewhere.

The same loop-and-delete pattern appears in the stem, answer and explanations stamp removal on a question's bookmark range. It also appears in the Aspose loops over bookmarks and shapes, so those get the same snapshot and need `System.Linq` imported. The test should insert two adjacent mark pictures that no question holds, such as `stem_end_1.png` and `stem_start_1.png`, at the same spot. It should then close with a save prompt answered OK and assert that no pictures remain and the content equals the typed text.